Several local variables in the video stitching class carry names that no longer fit what they hold, which makes the worker code hard to follow. For example, `outPath` is reused locally in places that shadow the method's own output directory, `rate` holds a copied byte length while a `rate` field means bitrate, and `name`, `outFile` and `aFile` say nothing about their role. I want these locals renamed so each name says what the value is: a temp path, a stitched image file, a length, a destination file. Behaviour must stay exactly the same.

The class mixes a few long worker methods that each reuse generic local names. In the image stitching thread, the unpacked parameter array is called `parameterObj`, its first element becomes `outPath`, and the file returned by `StitchImage` is called `name`. The name `outPath` is also used for a real output directory elsewhere in the class, so reading the thread body, it is easy to think the stitched image lands in the final output folder. It does not; it is a working path passed into `stitchOper`. Calling it `tempPath` and calling the returned file `imageFile` states what each one is.

The progress reporting block is the most misleading. It declares a local `rate`, sometimes an int sentinel of -999 and sometimes a long built from `GetCopyVideoLength` plus `GetCopySingleVideoLength`, then passes it to `ProgressEvent`. Elsewhere the class has a `this.rate` field that goes to `ffmpegOperation.StitchVideo` as a bitrate string, so a local `rate` in the same class invites confusion, even though `this.` disambiguates it. The value is a copied-bytes length (or the -999 signal), so I'll call it `length` in all three branches. The `(int)` cast on the long stays as it is. I am only renaming here, not fixing any overflow.

In the frame stitching loop, the result of `PtguiStitchSimpleImage` is again a local `outPath`, and it is then checked with `Contains(pano.FilePath)` to decide which panos finished. That string appears to be the upload/output file path. `upFilePath` is closer to its use and stops it sharing a name with the directory field and parameters. Likewise, when moving `PTGuiTemplate.jpg` into the video folder, the target is a numbered jpg filename, not a path to a folder, so `destFilename` fits. In the video completion code, `outFile` and `aFile` become `sourceFile` and `destFile` to match the `File.Copy(source, dest, true)` argument order. That matters there because the real `outPath` is in scope and is used to build the destination.

I'm doing pure renames and not extracting helpers or restructuring. The request is readability without behavioural risk, and these methods run on background workers with locking around `panoList` and cancellation checks. Any structural change would need far more verification. Each rename is confined to a single block scope: the try block, the if/else branches, the if body, and the inner try. So I need to make sure the new names do not collide with anything already declared in the enclosing method. `length` in particular should not clash with a parameter or outer local in the progress method, and `destFile` should not clash in the video method. The compiler will flag a collision, but I should check first rather than rely on it.

Nothing outside these blocks refers to the renamed locals, so no other file needs to change. The string formats, the -999 sentinel, `Thread.Sleep` timings, the `Directory.Delete` calls and the culture setting all remain untouched.

For testing, a behaviour-preserving rename is mostly pinned down by compiling cleanly. Running a stitch end to end should still report the same progress values to `ProgressEvent`, including -999 in the fill and stitch branches. It should also still produce the numbered jpgs and a timestamped `video_*.mp4` in the output directory, with the same pano state transitions as before.